In the security admin form, clicking a row in the files grid after the grid has been re-sorted can load a different file than the one the user clicked. The click should always load the file of the row actually shown at that position, whatever the sort order.

FilesdataGrid_Click probably takes the grid's CurrentRowIndex and uses it to index straight into the files table's Rows. That only works while the displayed order matches the table's own order. Once the user sorts a column, the DataGrid shows rows through files.DefaultView, so index 0 on screen may be a different DataRow. The fileName box then fills with another file's name. I want to resolve the index through the view instead, either with DefaultView[index].Row or with the grid's CurrencyManager. Both follow the displayed order. Reordering the table itself would be the wrong fix.

The existing test already has a row whose fil_name is ctdbdict.fsd and which carries an "Error :101" column error, so it is a good fixture. I will set the view's Sort to "fil_name DESC", put the current row at 0, and invoke the click handler. The test must assert the exact fileName text, "ctdbdict.fsd!ctdbdict.dat", so that reading the wrong row shows up. Other handlers that index Rows by grid position probably need the same check.